Several methods in the add-in use local variable names that say nothing, such as `nn`, `nnn`, `wvds`, `booky` and `classcc`. In the web video code, two of them hold JSON read from app settings and one holds the placeholder video shape that is inserted on a slide. Anyone reading or reviewing these methods has to trace each value back to where it is assigned before they know what it is. The locals should get names that describe their contents, so the code can be read on its own. The add-in's behaviour must stay exactly as it is.

In the static constructor of `WebVideo`, the code reads the `VIDEO_REGULAR_EXPRESSIONS` app setting into a local. If that string is not empty, it is deserialized with Newtonsoft into a list of string pairs for `WEB_VIDEO_PATTERN`. The same happens later with `VIDEO_REGULAR_SITES`, which becomes the `SUPPORTED_SITES_RESOURCES` dictionary. Both use an empty catch, so malformed JSON leaves the previous value in place. In the insert path, the code first collects the existing video shapes on the slide. It then creates a fake video shape through `Utils.AddFakeVideoShape` and tags it with `WEB_VIDEO_TAG` and the `RainID` when it is not null. Finally it checks each old shape against the new one for a strict rectangle overlap, so shapes that only touch at an edge do not count.

The problem is only readability. `nn` and `nnn` tell a reader nothing about what they hold, and they differ by a single letter even though one holds expression patterns and the other holds site resources. `wvds` is used in a long four-term overlap condition. With that name, the reader has to scroll back to learn that it is the newly added shape. I'm renaming them to `expressionsJson`, `sitesJson` and `videoShape`. The first two say what the string contains and which setting it came from. The third says what the object is.

I could also fold the two identical read-check-deserialize blocks into a shared helper, or revisit the empty catches. I'm deliberately not doing that here. Any change in structure or error handling changes behaviour, or at least needs its own review. A rename-only pass can be checked line by line: every use of each local just changes to the new identifier. The same approach covers the other files in this sweep. `booky` becomes `tableCells` in both the cell-sizing loop and `AddTable`. `classcc` becomes `classroomChooser` where the lesson is chosen.

These are all method locals, so nothing outside each method can refer to them. Before renaming I still need to confirm that none of the new names clashes with another local, parameter or field in the same method. A clash would either fail to compile or quietly shadow a field. `videoShape` sits next to `old_video_shapes` and the loop variable `ovs`, which are distinct names. In `AddTable`, `tableCells` sits next to `tableTable` and `tableCell`, which are also distinct. Every occurrence has to be caught. The overlap condition alone uses the shape name six times, and the table code indexes `tableCells[row][col]` in several places. Missing one would leave a reference to an old name that no longer exists.

No test should see a difference. What matters is that the project builds and that existing behaviour holds. An absent or empty setting should leave the defaults alone, and malformed JSON should still be ignored. A new web video shape that only touches an existing one at an edge should still not count as intersecting. Table cell sizes should still fall back to the defaults when height or width is empty. Choosing a classroom should still set the active lesson before the ribbon buttons switch.